When a save is loaded with total XP exactly equal to a level threshold beyond the early levels, the rebuilt level comes out one lower than during live play, where reaching the threshold counts as a level-up. Loading must reproduce the same level and requirements as play.

Loading_Determine_Level_And_Level_Reqs rebuilds level, level_req and m_previous_level_req from the saved experience in two loops. The first loop, which ends with a break, compares with >=. The second uses a strict >, so experience sitting exactly on a later threshold leaves level_req at that threshold instead of advancing. The doc comment even describes this asymmetry as if it were intended. Add_XP is meant to treat reaching the requirement as a level-up. That means a player who hit a threshold exactly in play would load back one level lower, with a stale level_req and m_previous_level_req.

The fix is to make the second loop use >=, which matches the first loop and Add_XP. I also rewrite the summary so it states that both loops level up on equality. I should confirm against Add_XP that >= really is its comparison.

A test should check that XP exactly at a later threshold gives the same level and level_req as feeding that XP through Add_XP. XP one below the threshold should still give the lower level.